The host-level tests for the common service only check that it is alive and lists states. Nothing checks that a ZIP-code lookup by address is refused with a clear domain message when no address data is given, so that rule could regress unnoticed through the hosted service.

Today the host test class for IComumService calls EstouVivo and ListarEstados through HostFixture.Chamar and compares the returned strings. ObterCepPorEndereco is never exercised through the host. I want a second fact that sends an empty PesquisaCepContract and pins the exact failure text: "DomainLayerException: Não há informações suficientes para busca do CEP. Informe mais dados do endereço." From the sibling host tests, HostFixture.Chamar probably turns a thrown exception into "TypeName: message". So asking for RowsCount.ToString() either gives a count or the error string, and asserting the full string checks both the type and the wording.

This case needs no data inserted. The rule should stop the call before any lookup, so the fixture's database is not involved. The only other change is a using for GalraRo.Comum.Contratos so the contract type resolves. I keep the existing fact unchanged and add the new one beside it.